Raising the receive limit above the current ring size throws away any bytes already received but not yet consumed. Those bytes are lost silently and the stream falls out of sync. Separately, waiting for a filter to close pumps events while the lock is held, which can block other handlers. Both should be fixed: growing the ring keeps pending data, and the wait runs without holding the lock.

Today the ReceiveLimit setter allocates a fresh ReceiveBuffer of value + 1 whenever value reaches or exceeds the ring length. The old contents, and the ReadStart, ReadPosition and WriteEnd indexes that point into them, are simply dropped, so unread data disappears. I want to keep it. I work out the pending count as the wrapped distance from ReadStart to WriteEnd, and how far the scan has advanced as the wrapped distance from ReadStart to ReadPosition. Then I copy the pending bytes to the start of the new array with the existing CopyFromReceive helper and rebase the indexes to ReadStart 0, ReadPosition scanned and WriteEnd count. Copying to offset zero removes the wrap, so this is simpler than keeping the old layout. A test should fill the ring so it wraps, raise the limit, and check that the same bytes come back in order and that the scan position is kept.

The Filter wait loop calls Owner.DoEvents while still inside the SyncRoot block. Any event that needs SyncRoot, probably including the filter's own close path, would stall there. Moving the loop just past the closing brace of that block lets events run without the lock. The behaviour with CloseOnEnd set does not otherwise change.